The compliance report builds its table by inserting raw cell values and row IDs into the page. Values containing characters like <, > or & break the table layout, and IDs with spaces or & break the details link. Cells and links should show the data exactly.

Right now each cell is built by joining strRetColData straight into a td string. When the value parses to a positive number through Convert.ToInt32, the cell is wrapped in an anchor that calls myFunction with UncoveredRouteDetails.aspx?ID= followed by the raw first column of the row. Neither value is escaped for its context, so any markup character in the data ends up parsed as HTML, and reserved URL characters in the ID change the query string.

Rebuilding the report with server controls would be a much larger rewrite. Instead I keep the string building and escape each piece where it lands. The query value gets HttpUtility.UrlEncode, and the displayed text gets HttpUtility.HtmlEncode in all three branches. The number check still runs on the unencoded string, so behaviour for numeric values is unchanged. The ID sits inside a quoted script argument, so an apostrophe in it probably still needs a look. The other report builder uses the same pattern with html and strValue and needs the same treatment. A test should render a row whose value contains < and &, and whose ID contains a space or &. It should check that the text appears as escaped literals and that the link still opens the right details page.